In the themes configuration constructor, the local variable named for the light theme holds the Dark model, and the one named for the dark theme holds the Light model. This makes the code misleading to read and maintain. The names should match the theme each model represents, with no change in behaviour.

The constructor builds the built-in tools theme models and adds them to ToolsThemeModels. The first is `lightModel`, but it is created with ThemeType.Dark. The second is `darkModel`, created with ThemeType.Light. Later, `_toolsTheme` is set from `lightModel`, and a comment says the active tools theme starts on the first built-in model. So it actually starts on the Dark model. Anyone reading `new ToolsTheme(lightModel)` would wrongly think the default is Light. The names contradict the Type values and the comment.

I will swap the two variable names and leave the order, property values and added models untouched. The first model added stays Dark, the second stays Light, and `_toolsTheme` still gets the Dark model, now through the name `darkModel`. That keeps the default theme the same. Changing the Type values to fit the names would instead flip the startup theme, which is not wanted. These are locals, so no other code needs changing. A test should check that ToolsThemeModels[0] is Dark, index 1 is Light, and the initial tools theme is the Dark one.